The node editor wrappers around engine objects are full of noise: each member access on an untyped object has its own `(dynamic)` cast, and there are stray double semicolons and redundant float casts. Clean this up so the late binding is stated once and the code reads plainly, with behaviour unchanged.

In RangePointF the constructor takes an object and casts it to dynamic four times, once each to read x, y, z and w and cast the result to float. The summary already says these reads are late-bound and fail only at runtime. So the declared parameter type says one thing while every use says another. I want the parameter typed as dynamic, so the late binding is visible in the signature and each read becomes a plain member access. Callers that pass an object still compile, and a missing member or a value that can't be cast to float still throws at runtime, when the constructor runs.

The float casts on the reads stay, because the engine values come back untyped. I'm doing the same cleanup in the sibling node classes. In BillboardParticleRenderer the field becomes dynamic. The redundant float casts in the setters go, along with the stray semicolons. A test should build a RangePointF from an object with numeric x, y, z and w and check the four fields. It should also confirm that a missing member still throws.